The WorkWithDevices pattern sources carry many stale `using` directives, and the name `SpecificationType` is probably ambiguous here, since more than one imported namespace may define a type with that name. The pattern project should compile cleanly again with each file referencing only what it uses, and `SpecificationType` should resolve to the one in the patterns specification namespace. This keeps the build stable and the files readable.

This file in the Custom namespace imports several namespaces it probably no longer needs, including Jalnora.Common.Services, the LocalLibrary controls, the patterns TypeConverters, and the Elderen TypeConverters, Parsers, Forms, Editors and list and variable Resolvers namespaces. It also imports Jalnora.Packages.Patterns.Specification alongside other namespaces. If any of those also exposes a SpecificationType, the bare name is ambiguous. I want to pin it down with a using alias to Jalnora.Packages.Patterns.Specification.SpecificationType rather than fully qualifying every use. The alias is one line per file, and the call sites stay as they are. I also drop the unused imports, which cuts down where a clash can come from.

The same alias goes into some of the sibling files in the Custom and Editor namespaces, and dead imports go from several siblings as well. The package class needs its event subscriptions moved from EventTopicNames to ArchitectureEvents. Before I delete an import I need to check that nothing in the file still relies on it, such as an extension method or an attribute. The real check is that the project compiles with no ambiguity errors and that pattern behavior does not change, since no logic is touched.